The method that loads a saved check-print layout by its ID keeps its filled typed dataset in a one-letter local called `K`, and that name is repeated on nearly every line of the method. It says nothing about what the object holds, so the field-by-field copying and the null checks are harder to read and review than they need to be. I want the local to have a plain, descriptive name, as part of a wider naming cleanup across the project. Loading must behave exactly as it does now.

The load method builds an OleDbCommand that selects from CheckPrint by an @ID parameter and hands it to an OleDbDataAdapter. It then fills the CheckPrint table of a fresh DS instance. If at least one row comes back, it copies ID and then each column that is not NULL into the matching property. A NULL column is skipped, so strings and images stay "" and numbers stay 0. A few properties take their values from columns with different names: PriceHorofID from PriceTextID, MokhatabID from DarVajheID, and FaghedePNID from FaghedPoshtNevisiID. The method returns true whether or not a row is found. None of this is wrong. The only problem is that the dataset lives in a variable named `K`, and `K.CheckPrint[0]` appears about thirty times, so a reader has to keep remembering what `K` is.

I'm renaming it to `ds`. That matches the lowercase form of its type, DS, and is the usual short name for a dataset. C# is case-sensitive, so `ds` and `DS` don't clash. Before the rename I still need to check that the method has no parameter named `ds` and that nothing else inside it already uses that name. A local that hides a class field would compile, but it would be confusing, so I'll look at the class members too. Every use of `K` in the method gets replaced, so no reference is left pointing at the old name.

The code hints at a bigger cleanup: pull `ds.CheckPrint[0]` into a row variable, or put the command and adapter in using blocks. I'm not doing either. This pass is about naming only. A straight rename keeps the logic identical, so a reviewer can confirm nothing moved by checking that each line differs only in the identifier. Hoisting the row would be a separate change with its own review. The comments about NULL handling and the column-to-property mapping stay exactly as they are, because they still describe the code.

There are no behavioural edge cases. The empty-result branch, the NULL skips and the unconditional `return true` are all unchanged. The only risk is a missed occurrence, and the compiler would catch that as an undefined `K`.

The same cleanup touches other places. In the data loaders that fill the global dataset's PhoneBookGRP, PhoneBook, PhoneBookTitle, Bank and BankSuggest tables, the adapter is currently called `command`; it becomes `adapter`, since it is an OleDbDataAdapter and not a command. In the registry-reading helper, a declaration followed by a separate assignment collapses into one initialised declaration. In the report class, `Printn` becomes `Print`. That is a public method, so every caller must change with it: the print form's non-preview branch and the test that prints a ChVagozar. Its constructor also stops creating a throwaway ClsRPTForms before assigning the result of getInfo. I should search the solution for any other caller of `Printn` before finishing.

For tests, nothing new is needed to cover the rename itself. The useful thing to pin down is that loading by ID still gives the same values. That means a row with every column set, and a row with NULLs that leaves the defaults in place, with the remapped properties checked specifically. The existing ChVagozar printing test, updated to call `Print`, should build and run as it did before.